The sign-in tests each start the app with a bare `AppSession.Start()`. Nothing tells the session which fake API server to talk to, and nothing lets a test class share one server across its tests. The new account tests need that. The sign-in tests should run against the same shared server as the other app test classes, so that every class starts its sessions the same way.

Today every test in SignInTests opens its own session with `AppSession.Start()` and passes no argument. The tests cover the right password, a wrong password, a missing password and the hidden admin page. The new AccountTests class, and XamlPagesTests alongside it, take an `AppServer` through xUnit's `IClassFixture<AppServer>`. They hand it to `AppSession.Start(_server)`. So the session's start now probably expects a server, and SignInTests has to follow or it won't compile or will talk to nothing. I'll make the class implement `IClassFixture<AppServer>`, take the server in the constructor, keep it in a readonly `_server` field, and pass it to every `Start` call.

I'm choosing a class fixture over creating a server inside each test so that one server is shared by the tests of a class. It is probably expensive to bring up. The `[Collection("App")]` attribute stays, so these classes still don't run in parallel with each other. The server carries state between the tests of one class, but each class gets its own `AppServer` from `IClassFixture`, so AccountTests' password change happens on its own server, not on the one the sign-in tests use. That is worth checking. Every existing assertion stays as it is. The test for this change is simply that each sign-in case still passes against the fixture's server.